The game screen leaks and misbehaves around its components. Clearing components past the first three leaves some behind. Owner markers pile up, so the board carries more markers than owned squares. Several screen resources are never released on unload. The swap-and-steal animation runs too fast. The editor's camera gets overridden while editing. Pulling out a controller does not pause the game. I want exactly one owner marker per owned square and a full clear when the screen resets. The editor should keep the camera, and a lost pad should pause play like the pause button does.

The loops that strip components beyond index 3 walk forward with RemoveAt(i) while i grows. Each removal shifts the next component into the slot just cleared, and the loop then steps past it. So one pass removes every other entry. The code runs a second identical pass to catch more, but that still leaves stragglers whenever enough components exist. Walking from Count - 1 down to 3 removes every one in a single pass, and the second pass then finds nothing. I keep it anyway since it is harmless. The same pattern appears in the end-of-game cleanup, once on ScreenManager.Game.Components and once on GameTrivia.game.Components, so all four loops get the reversed bounds. The lower bound of 3 stays, so the first three components are still kept.

The owner markers have two separate faults. When a player claims a square, the code builds a new duenos into dueno[casilla] first and then calls Remove on that new object. That Remove is a no-op, so the old marker stays registered next to the new one. The fix is to remove the old marker before overwriting the array slot. In the refresh loop over squares 1 to 40, the check is inverted. It removes dueno[i] only when the collection does not contain it, which does nothing. When the marker is present, it is kept, and a fresh one is then added for each owned square, so markers multiply on every call. Dropping the negation makes it remove the old marker before creating a new one. Free squares still get no marker, and now they also lose a stale one.

In state 7 the Update path calls explosionCambio(gameTime). That animation is also drawn and advanced from Draw, so it steps twice per frame. I'll drop the Update call and leave a note that Draw drives it. I should confirm the Draw call really does the advancing, so the animation still finishes and the state machine moves on.

The editor comment says that when GameTrivia.editor.Update returns true it holds the camera. Yet the later "ensure camera manipulations are completed" block runs whenever IsActive is true, so it fights the editor. I'll capture the return value once in a local and also gate that block on it, rather than call Update twice. The unload path disposes interfaz, ayudaPant and mapa but not luces, listapregs or pasaturno. Those three need a Dispose alongside the others. I still need to check they are always constructed by then, or the call throws on a null.

The pause check already accepts the pad's pause button and the Enter key. A disconnected pad should also pause. gamePadDisconnected is probably already computed in this input handler, and I need to check it is set before this test. Adding it to the same condition reuses the existing pause path, including the rumble stop on all four pads.

A test should pin down the marker count. After play reaches at least one owned square, the number of squares with dueno != -1 must equal the number of duenos components in GameTrivia.game.Components. That catches both the leftover marker on capture and the growth in the refresh loop. It would be worth a check that clearing leaves exactly three components, though that needs a reachable reset path in the harness.